The property getters in the RTF formatting class each copy a constant RTF control word into a temporary local variable and then return that variable. This happens for the colour, font, font size, bold, italic, paragraph and tab properties. The extra step adds nothing and makes a long run of near-identical getters harder to read and review. I want each getter to return its control word directly, with exactly the same strings, the paragraph break's trailing line break included. The RTF output must not change. The same tidy-up is wanted in the writer class that uses these properties.

Each getter in this class returns a fixed RTF control word. Examples are \cf1 through \cf5 for the colour table entries, \f0 through \f4 for the font table, \fs20 for the size, \b, \b0, \i and \i0 for styles, and \tab. Every one of them assigns its verbatim literal to a local such as colour, font, size, style, par or tab, then returns that local on the next line. The locals are never used for anything else. The pattern only adds noise across more than a dozen near-identical blocks, so I am returning the literal directly from each getter.

The one case that needs care is the paragraph getter. Its verbatim string is \par followed by a real line break, and the closing quote sits at the start of the next line. The existing comment says that break is part of the value: it ends the control word and keeps the output readable. When I turn the assignment into a return, the literal has to stay byte for byte the same. The break must remain inside the quotes, nothing can be added before the closing quote, and the file's line endings must not change, because those line endings become the string's content. The explanatory comments above the colour, font and size getters stay where they are, since they still describe the values.

I considered turning these getters into const fields or expression-bodied members. That would change how callers bind to them, or go beyond a readability cleanup, so I keep them as properties with get blocks. Only the body changes. The writer class has the same temporary-then-return habit in its RTF text getter, its element list getter, the non-ASCII encoder, the tab builder and the text validator, so I apply the same change there. Two casts in that class also look redundant. A char compares with 127 without the explicit int cast. The cast of codeElement.Parent to DesignModelElement is probably unnecessary, but I still need to check the parameter type of DesignModelUtils.GetNextSibling and the declared type of Parent before dropping it. The element list getter still returns the live list, not a copy, as its comment says.

Behaviour should not change at all. A test should assert the exact string each property returns, covering every colour, font, style, size and tab value. It must pin the paragraph property to \par plus its trailing line break. Comparing the writer's full RTF output for a sample document before and after the cleanup would catch any accidental change to that literal or to the encoding path.